The bar (kassa) screen takes noticeably long to appear the first time a bartender opens it after startup. For users working the bar in Internal mode, it should open quickly on first use, without slowing the main window while it first draws.

In the constructor, after startup, the code already queues CheckMinimumVersion on the Dispatcher at ApplicationIdle priority, so it runs once the first redraw is done. The bar screen, however, is built only when the user first asks for it, so that first open pays the full load cost. I'll queue a second idle-priority callback, PreloadBar, right after the version check. It does the expensive part early through BarViewModel.Preload, using _connectedUser and the App's ClientSettings. Idle priority keeps it from getting in the way of the initial render.

There are guards. If _bar already exists, the user opened the screen first and preloading would be wasted or could conflict, so I skip it. I only preload when Bartender.Mode(_connectedUser) is BartenderMode.Internal, because other modes probably don't show this program's bar screen. After that I set _barPreloaded. That field and the static Preload method on BarViewModel still have to be added, and the code that opens the bar should then reuse the preloaded data. A test should check that nothing is preloaded in non-Internal modes or once _bar is set.